When the accounts panel shows an instrument's bid or ask, the text comes from the instrument's live Level1 quote, and it also overwrites the row's stored bid and ask. The panel should format the row's own stored prices without changing them. The RLP aggressor flag label should use the configured language, like the other labels.

The bid and ask getters call instrument.Level1.strBid and strAsk with the price format, passing this.bid and this.ask as out arguments. So whenever the label is read, the stored value is replaced by whatever the Level1 snapshot holds at that moment, and the display reflects the live quote rather than the row's data. The same pattern exists in another accounts view, where a comment says outright that showing the label can change the stored bid. I'll switch both getters to instrument.formatPrice(this.bid, true) and the ask counterpart, which formats the stored value and leaves the field alone. The fallback through Utils.dcFormater when instrument is null stays as it is. The other file gets the same fix.

Separately, the agressorFlag == 4 branch calls Localizer.GetString("panel.timeSales.AgressorFlag.RLP") with no language. The Auction branch already passes editableColumnHandler's LanguageType, or the current user's config LanguageType when that handler is null. I'll pass the same argument to RLP. Tests should check that reading bid or ask twice leaves this.bid and this.ask unchanged, and that the RLP text follows the language setting.